In the media upload helper, the local variable that holds the parsed upload reply is named `id`, even though its comment says it holds the whole reply. The name is misleading next to `mediaId`. Rename it so the code says what it holds. Behaviour stays unchanged.

The method already has `mediaId` for the created media's id. Then it declares `object? id`, fills it by deserializing the first content block of the upload result as JSON when that block is a `TextContentBlock`, and sets it to null if parsing throws. It returns the tuple `(mediaId, id, null)`. The comment above it says the variable holds the whole parsed reply, not just the id, and that callers fall back to the bare id when it is null. So the name `id` says the opposite of what the comment says, and a reader could easily mix it up with `mediaId`.

I'll rename it to `reply` in the declaration, the try/catch assignments and the return tuple. The method's logic does not change. Because it is a local, callers see the same tuple values, but I should probably check whether the tuple element has a name that callers use. A test only needs to confirm the returned values are unchanged: the parsed object for JSON text, and null for non-JSON text or when no text block is present.